The connect and tab-status code in the main window is hard to follow. Locals are named errorMsg1, errorMsg2, returnValue and slaveThread, a loop variable is called var, and the helper that sets status text on every diagnostic test tab is named tabControl1SelectionRemoveDiagnosticThread, with a string parameter called newTabIndex. None of these names says what the thing holds or does. There is also a stray space in a DateTime call. I want clear names and tidy code in this window and in the fault-code and window-extension code it works with, and the behaviour should stay exactly as it is.

Connect builds an Action that starts a BackgroundWorker. The worker reads the product identification and scans ConfigLoader's product ids for the first one found in that string. On a match, it uses the matched id from then on. Failure paths fill two strings. When connecting fails, the teardown disconnects, resets the test tabs, clears faults, writes one string to the system log and shows the other in a message box. The names errorMsg1 and errorMsg2 don't say which string goes where. Someone reading the teardown has to track back to learn that errorMsg2 is logged and errorMsg1 is the one the user sees.

So the two strings become logMessage and errorMessage. returnValue becomes matchedProductId, since that is what it holds after the loop. The loop variable var becomes productId. var is a contextual keyword, so it compiles, but it reads as a type declaration. The worker becomes connectWorker. Nothing about it is a slave or a raw thread. The action is declared and assigned in one statement instead of two.

The status helper loops over every tab item. Each one whose content is a GUIDiagnosticTest gets SetTestStatus with the given text and false. The string it takes is translated status text, not an index, so the parameter becomes statusText and the method becomes SetStatusOfTestTabs. The one caller I can see that passes "vgnmadsrf7" and the one in the Connect teardown both need updating. I still need to search the project for any other references, such as event wiring, before the rename. Inside the loop, the body casts item to TabItem a second time, though currentItem is already tested for null just above. currentItem is probably that same cast, and if so I can reuse it. I'll confirm that before relying on it. In the same spirit, subTestItem re-reads tabControl1.Items[tabIndex] when currentTabItem, already type-checked, is right there. I'll check that currentTabItem comes from that same index so the result doesn't change. The log line says "System.DateTime .Now" with a stray space. The file already uses String and StringComparison without qualifying them, so plain DateTime.Now resolves the same way.

I'm touching things only to read better, not to change behaviour, so I leave the matching order, the message keys, the order of log-then-message-box and the timestamp format alone. A restructuring the code might suggest is pulling the failure paths into a helper. That would change control flow in code that runs on a worker with dispatcher calls, and it isn't what this is for. Renaming is enough to make the intent readable.

Related files get the same treatment. In the fault-code reader, cTempFault and cus become readFault and existingFault, matching what the update-or-insert logic does. The comparison against the watched fault code drops an (int) cast on fc. That is probably fine only if fc is already an int there, and I need to check its declared type before removing the cast. The window close-button extensions have misindented closing braces, and I'll realign them.

No behaviour should move, so tests should pin the existing contract. A product string containing a configured id connects with that id. A string matching no id logs the first message and shows the second. After a disconnect, every diagnostic tab gets the status text with false. Log lines keep the "yyyy/MM/dd HH:mm:ss: " prefix. Beyond that, a clean build is the main check that every renamed reference was caught.